When workspace definitions are cleaned up, every entry whose name has no matching view is deleted. This also deletes non-graphic entries, which never have a view, so workspaces lose content they should keep. Only stale graphic-view entries should be removed. Separately, a failure while writing XML should go to the application log rather than the console.

The cleanup loop walks each AlfaWorkSpaceDef's Entries backwards and removes any entry for which views.FindByName returns null. That test assumes every entry refers to a view. Entries that are not graphic views will probably never be found in views, so the loop wipes them out every time. The entries already carry IsGraphicView, so the simplest fix is to require it before the lookup. Then only graphic-view entries whose view is gone are dropped, and everything else is left alone. I'd rather do that than build a wider lookup across other collections. Iterating backwards still keeps RemoveAt safe.

A test should pin down three cases: a non-graphic entry survives, a graphic entry with a missing view is removed, and a graphic entry with an existing view stays. Separately, the catch block in the XML writer prints ex.Message to the console. I'll route it through LogHelper.WriteDebug with LogSubjects.General and pass the exception too. The close-and-return-null behavior stays as it is.